The command handler reports each command's outcome by passing bare numbers for the status and result codes, mostly 3 and 1. Named result codes are already used for failures, so this is inconsistent, and a reader has to guess what 3 and 1 mean. A change to the protocol values would also mean hunting down every call. I'd like every outcome report in this class to use descriptive names for these codes. What the server receives must stay exactly the same, and I want it to be obvious at each call that the command has finished.

Most branches of the command dispatch end by calling SendCmdResult with a status argument and a result argument. The status is always the literal 3. The result is a mix: often CMD_RESULT_OK, sometimes CMD_RESULT_FAIL, and in the SNMP walk handler the literal 1. SetConfigurationInfo and GetConfigurationInfo also start their local res at the literal 1 and only switch to CMD_RESULT_FAIL in the catch. So the file already has names for result codes but ignores them in a few places, and it has no name at all for the "finished" status.

The cause is drift. The literals 3 and 1 are repeated in each case. The readability cost is real: in the generic catch in ProcessCommands, a call with 3 next to CMD_RESULT_FAIL reads as if 3 were special. If the status scheme ever changes, there are well over a dozen call sites to touch by hand. I want one named status for "command ended" and the existing result names used everywhere. Then each call reads as "ended, OK" or "ended, failed".

I considered an overload or a helper such as a SendCmdEnd method that bakes in the final status. That would hide the status argument entirely. But the status parameter exists because other statuses are presumably sent elsewhere, and a wrapper is a bigger refactor than this needs. Swapping literals for constants keeps every call's shape and keeps the dispatch easy to scan. Leaving 3 in some calls with a comment would just keep the inconsistency. I'll use CMD_STATUS_END for the status. I still need to confirm where it is declared and that it equals 3. I also need to check that CMD_RESULT_OK equals 1. The whole change rests on those two values matching, because the server must see identical numbers.

Types matter in two spots. In SetConfigurationInfo and GetConfigurationInfo, res is declared with var. If I initialise it from CMD_RESULT_OK, its type becomes whatever that constant's type is. GetConfigurationInfo returns a tuple typed (string data, int res), and res is later reassigned to CMD_RESULT_FAIL. So both constants need to be plain int constants, not an enum or a wider type, or those lines break or start needing casts. I'll check their declarations before relying on var. The same applies to CMD_STATUS_END, since it goes into the same int parameter where 3 went.

Some behaviours stay as they are and I am not touching them. The CMD_GET_MONITORING_DATA_3 serial-mismatch branch still reports OK with a message. CMD_PRINTER_UPT still reports OK regardless. Unknown commands, and the commands that bail out on a null ipAddress, still send nothing. The generic catch still sends the stack trace with a fail result. I'll also search the rest of the class for any remaining bare 3 or 1 passed to SendCmdResult, so the cleanup is complete rather than partial.

A test should confirm the wire values are unchanged. With SendCmdResult or its transport stubbed, it should drive several representative commands: a successful one like CMD_SEARCH_PRINTER, CMD_GET_CONFIG on both its OK and fail paths, CMD_SET_CONFIG with bad input, and the TM SNMP walk. It should assert the status is 3 and the result is 1 or the fail value exactly as before. A separate assertion on the constants' values would catch someone redefining them later.